Loading products from the database for one group returns every product in the table, whatever group it belongs to. Whoever asks for a single group's products gets other groups' products mixed in, so group-based listings show the wrong items. The product list fetched for a given group should contain only the products whose group matches the one requested, and the test suite should cover this so the behaviour does not slip back.

Today PobierzListeProduktowZBazy takes IdGrupa, but its query is just session.Query<Produkt>().Select(p => p).ToList(). Nothing filters on the group, so the parameter is ignored and every Produkt row comes back. The fix belongs in the query itself: add a Where on p.Grupa == IdGrupa so the database does the filtering. Filtering the list in memory after loading it would also work, but that still pulls the whole table and keeps the misleading shape of the method. Any callers that relied on getting everything probably need a look, though the method's name and parameter suggest filtering was always meant.

To test it I need products that differ by Grupa. The test helper Zapisz in BazaTests currently builds a Produkt with no Grupa set. I'll give it an optional grupa parameter with a default of 0 and assign it to Grupa, so existing calls keep compiling and behaving as before.

The new test, ListaProduktowGrupyBezInnychGrup, saves two products under the same parent 105 with the same date, "g1" in group 7 and "g2" in group 8. It then asserts that loading group 7 returns exactly the Ids { "g1" }. Using Assert.Equal on the Id sequence rather than Contains catches the leak of "g2", and it also catches rows left behind by other tests if they share the table. The product ids 61 and 62 and parent 105 are chosen so they don't overlap with the other fixtures in this class, which probably share the database through the "Baza" collection.